The add-in cannot run inside PowerPoint. Word, Excel and PowerPoint should each be built by the add-in from the application object Office hands in, but the PowerPoint wrapper has no way to be built from that object and never hears about windows or presentations being opened, saved or closed. Its file-dialog filter lookup and UI-language lookup also do not build, because they read parameterized COM properties with indexer syntax. PowerPoint should load, track presentations and report its dialog extensions and UI language the same way Word and Excel do.

Right now the PowerPoint class only keeps a private `_powerpoint` field. Nothing assigns it, and nothing subscribes to the application's events, so the On* handlers the class already carries never fire. `GetExtensions` reads `_powerpoint[dtype].Filters` and `LCID` reads `LanguageSettings[MsoAppLanguageID.msoLanguageIDUI]`. The interop types expose FileDialog and LanguageID as parameterized properties, and from C# those have to be called through the accessor methods `get_FileDialog(dtype)` and `get_LanguageID(...)`. The indexer form has to go. The `Logging` and `Osp` usings aren't needed either.

The base class now takes the short app name in its constructor and captures `Dispatcher.CurrentDispatcher`. Connect's `OnConnection` creates the wrapper on Office's thread with the `MsPowerPoint.Application` instance and then calls `Start`. So PowerPoint needs a constructor that takes the application, passes "PowerPoint" to the base and stores the object. Hooking the events inside that constructor, the way Word and Excel will, means every instance is wired up before `Start` runs, and no caller has a separate setup step to forget. The events to hook are WindowActivate and WindowDeactivate, PresentationOpen and AfterPresentationOpen, PresentationBeforeClose, PresentationBeforeSave, PresentationClose, NewPresentation and ProtectedViewWindowOpen. Each handler name has to match an existing method with the right delegate signature. `OnPresenationOpen` is spelled oddly, so I need to check it against the handler that actually exists. I also want to confirm that having both PresentationOpen and AfterPresentationOpen subscribed doesn't register a presentation twice.

Excel and Word get the same treatment, so Connect can build any of the three. A test should check three things: Connect picks the PowerPoint wrapper for a PowerPoint application, `AppName` is "PowerPoint", and `LCID` returns the UI language. It should also check that SaveAs extensions still come from the application's own dialog filters.